Saving a triggered action does not check that the action belongs to the solution in the request. Anyone who knows an action's Id can overwrite it through another solution. A save under the wrong solution should fail with the same "Cannot find the triggered action." error that delete already returns.

In the controller's save path, the existing action is looked up with GetByID. If it is null, "Triggered Action does not exist." is set, but the code still falls through to ValidateTriggeredAction and TriggeredActionsConfigurationManager.Update. Nothing compares triggeredAction.SolutionId with the DTO's SolutionId, so a request carrying a foreign SolutionId updates the record anyway. I want to make the lookup, the ownership check and the validation one else-if chain. Then a missing or mismatched action stops before Update runs, which also ends the fall-through in the null case. For the mismatch I reuse the exact message that delete gives for the same situation, so the two endpoints behave alike.

In the API test, I extend the existing delete test, which already creates an action and checks the foreign-solution delete. I build a payload with TriggeredAction under a new Guid, set its Id to the created one, and post it to save. The test should assert the "Cannot find the triggered action." message. Cleanup stays the same.